The report preview shows pages through the standard print preview control. That control lays pages out its own way and sizes them with its own zoom arithmetic. It also re-prints the document from the report engine whenever it needs to. We want the preview to show every printed page stacked vertically, one under the other, on a workspace-coloured background that scrolls. Each page should be drawn at the control's Zoom percentage, and changing the zoom should only re-lay out pages that are already printed, not print the report again. The preview should use the same printed pages the exporters receive.

Today the Preview user control hosts a PrintPreviewControl docked to fill. ShowPreview hands it the report's Engine as its Document, then calls InvalidatePreview and Refresh. The Zoom setter stores the percentage and converts it to the control's fractional zoom as value / 100.0. All of the layout, the page arrangement and the decision about when to re-run the print job belong to PrintPreviewControl. That is exactly what gets in the way of a simple "pages one under the other" view that re-zooms cheaply.

The report already knows how to print into page images. Export swaps the engine's PrintController for a PreviewPrintController, prints, restores the old controller in a finally block and passes GetPreviewPageInfo to the exporter. I'll move that body into an internal PrintPages method on Report that returns the PreviewPageInfo array, and Export will just call exporter.Export(PrintPages()). The preview can then call the same method, so the pages on screen are the pages an exporter gets. Because the method is internal, Preview has to stay in the same assembly as Report, which seems to be the case given the shared namespace root. That is worth confirming.

In the control I'll replace PrintPreviewControl with a FlowLayoutPanel that fills the area, with AutoScroll on, FlowDirection set to TopDown and WrapContents off, so pages stack in one column. Its BackColor will be SystemColors.AppWorkspace so the white pages stand out. I'll keep the printed pages in a field that starts as an empty array, so that setting Zoom before any report has been shown just lays out nothing instead of failing on null. ShowPreview prints once into that field. A private ShowPages method clears the panel and adds one PictureBox per page, with a white background and the page's Image stretched. Its size is the page's PhysicalSize scaled by _zoom / 100. PhysicalSize is in hundredths of an inch, so at 100% one pixel stands for a hundredth of an inch. I'll say so in the method's comment. The Zoom setter then calls ShowPages rather than touching a preview control, so zooming never prints again. I'm using integer arithmetic, multiplying before dividing, which keeps small zooms from collapsing to zero early.

One thing to watch is that Controls.Clear does not dispose the old PictureBoxes. Repeated zooming will leave them for the finalizer. That's tolerable for now, but the page images themselves must not be disposed while they can still be re-shown. ShowPreview still assumes _report has been set, just as before. The toolbar wiring and the previewToolbar_ItemClicked handler stay as they are.

A test should load a report into the preview, call ShowPreview, and check that the panel holds one PictureBox per printed page. At zoom 100 each box's size should equal that page's PhysicalSize. After setting Zoom to 50 the sizes should halve, the page count should stay the same and PrintPages should not run again. Export should still hand the exporter the same pages, so the existing export tests should keep passing.